The worker rules file no longer builds against the shared libraries. The exception types have moved out of the payroll-specific namespaces into the common Drarara.Exceptions namespaces. PistaBO now lives in Drarara.Base.BusinessObjects. The GeneralBO enums no longer have the members Borrado and DatosReales. Please bring this file in line with the other business-rule files so the project compiles again. Deleting a worker, renumbering course rows and reassigning payroll items must keep following the same branches as before. Behaviour should not change; only the names it depends on.

The worker save routine branches on GeneralBO.Estado.Borrado in two places. One is to skip the licence check for deletions. The other is to take the deletion path, which removes the record under the key built from Original. Elsewhere the file assigns or compares GeneralBO.TipoObjeto.DatosReales. That happens when course rows are renumbered from the table maximum plus a running total, and in the guard that calls ReasignarConceptosPorTrabajador only when ReasignarConceptos is set. The file also imports Drarara.Nomina.Exceptions.Business and .Data. In the shared model those member names and namespaces have gone, so the file stops compiling.

The sibling rule files are being moved to the same vocabulary. The audit-trail rules compare against Estado.Eliminado, Estado.Modificado, TipoObjeto.Nuevo and TipoObjeto.Viejo. The evaluation rules compare against Estado.Eliminado and TipoObjeto.Viejo. I follow that mapping: Borrado becomes Eliminado, and DatosReales becomes Nuevo, keeping each condition's shape and comparison operators. I am not adding a compatibility layer or aliasing the old enum names. Other files are dropping the old names outright, and two spellings for the same state would only spread. I also switch the exception imports to Drarara.Exceptions.Business and Drarara.Exceptions.Data. I add a using alias that binds PistaBO to Drarara.Base.BusinessObjects.PistaBO, as the other rule files do. Probably this is needed because another PistaBO is still reachable through Drarara.Nomina.BusinessObject, and an alias settles that without fully qualifying each use.

I have to be careful with the DatosReales-to-Nuevo mapping. It appears in three spots, and each must be renamed consistently. If it is not, a renumbered row would no longer carry the member that the reassignment guard checks on the worker. The comments around these spots speak of real data. I leave them, but they should still get a look to check they describe the new member correctly. The Estado comparisons use both != and ==, and both must flip to Eliminado, or a deletion could fall into the save path.

A test should pin down that a worker marked Estado.Eliminado goes through the deletion path keyed by Original, not the save path. It should check that renumbered course rows end up with TipoObjeto.Nuevo. It should also confirm that ReasignarConceptosPorTrabajador runs only when TipoObjeto is Nuevo and ReasignarConceptos is true. The remaining files that still reference the old namespaces need the same treatment.